The scheduler tests that open a property editor through the harness wrap every object in an explicit `IPropertyList` cast. Examples are the slot's "Active" property and the network's "SyncBreakLength". The casts add noise to each test, and they are the only reason the file imports the utilities interfaces namespace. The wanted result is that these calls pass the slot or network straight to the harness, the now-unneeded import goes away, and every test behaves exactly as before. Tests should read like the user actions they model, not like type conversions.

Right now every call to `h.OpenEditor` in these tests casts its first argument to `IPropertyList`. There are two kinds of argument: an `ISlot` taken from the first schedule table, and the `INetwork` exposed as `h.Network`, sometimes through a local `network` variable. The second argument is the property name, "Active" or "SyncBreakLength". The cast is the only use of `JaldaNex.LIN.InteractiveScheduler.Utilities.Interfaces` in the file. Apart from that, the tests drive the DevExpress grid editor, push keys through `Reflect.Call(box, "ProcessDialogKey", ...)` and assert on the model or the command list.

No other code file changes with this one, so the harness's `OpenEditor` signature stays as it is. The casts can only be dropped if the calls still compile without them. The most likely reason is that `ISlot` and `INetwork` already derive from `IPropertyList`, or that `OpenEditor` takes a wider parameter type. Either way the cast adds nothing. I still need to confirm which case holds. If `OpenEditor` has overloads, removing the cast could change which one is picked, and that would be a silent change in behaviour rather than a cleanup.

If the parameter is `IPropertyList` and both interfaces inherit it, the conversion becomes implicit and the same method runs with the same reference. If the parameter is wider, such as `object`, the harness probably casts or inspects the value inside. It then gets the same instance either way, because an interface cast on a reference type never makes a new object. I will not add a helper or generic wrapper, because the existing method already takes these arguments and any new layer would just hide the call.

The edge cases are small. Four calls pass `h.Network` directly and two pass a local `network`. Both are `INetwork`, so they are handled the same way. The slot case gets its `ISlot` through `ElementAt(0)` twice, and that stays unchanged. Once the casts are gone, nothing in the file needs the utilities interfaces namespace, so the using directive can go too. Leaving it would only produce an unused-import warning. I should search the rest of the file for any other reference to that namespace, such as another cast or a type name, before deleting the directive.

Nothing outside this file has to change. The harness, the model interfaces and the view controls stay as they are. The import of the model network interfaces is still needed for `ISlot` and `INetwork`, and the controller command imports are still needed for `IMessagePropertiesChange`.

No new test is needed, because this is a behaviour-preserving cleanup. The existing tests already cover the important paths: committing with Enter and Tab, cancelling with Escape, rejecting the invalid "abc" value while keeping the editor open, counting `IMessagePropertiesChange` commands, and checking `slot.Active` after the edit. They should all still pass unchanged. That confirms the harness receives the same objects and that the grid edits the same property rows as before.